The bubble card in the evolution UI still uses the old engine names for its render state and alpha blending mode. The engine now uses renamed members, so this code no longer builds. It needs to compile again and keep drawing as a translucent card that does not write to the depth buffer.

Right now the bubble card selects "bubble_brightBlue2D" and then sets two things on itself. It calls SetRenderState with ExRenderState.RS_ZWRITE set to false, and it calls SetAlphaBlending with ExAlphaBlendingMode.Normal. The engine's enums now use different names, which is why this breaks. Other files are already being moved over: the depth-write flag becomes DepthBufferWriteEnable, and plain alpha blending becomes Translucent. The title screen card used Normal before and now uses Translucent. So I map this card the same way. I keep the arguments as they are, including the false for depth write and the true on blending. The point is that the card looks the same, not that it looks different.

I leave the card's size, the texture choice, and the starting hidden state alone. Some other cards take extra hint arguments in their constructors, but this one uses the explicit-corner constructor, so it probably needs nothing more. I should still check that this overload exists. I also need to look for any remaining uses of the old RS_ZWRITE or Normal names elsewhere. The real test is that the build succeeds. After that, a visual check should confirm the bubble still blends translucently over the scene and does not hide anything drawn after it.